The corkboard snippet layer is out of step with renamed APIs elsewhere in the solution. It still refers to the old name for the text kind of background element and the old name for the rubber-band flag that adds to the selection. Bring it in line so it builds again. Pressing, shift-dragging and right-clicking on the corkboard must behave exactly as they do now.

SnippetLayer calls HitBackground in two places, in the left-press path and in HandleRightPress. Both pass CorkboardBackgroundElementKind.Text, so only background text is hit and frames are resolved later. The shift branch calls BeginRubberBand with accumulate: true so the rubber band adds to the current selection. Related layers are moving to new names in the same sweep, for example stickToHovered becoming forHover and the Pointer placement tool becoming None. Here the matching renames are probably Text becoming Label on the enum and accumulate becoming additive on BeginRubberBand. I still need to confirm both against their declarations. The using for Elvoro.AvaloniaUI.Spell appears unused in this file, so I'll drop it, as the other layers drop their dead imports.

This is purely a name change. Each call site keeps its meaning: the left and right press still hit only the text-like background element, and shift still starts an additive rubber band. I won't reinterpret which kinds are hit. If Label turns out to mean something narrower than Text did, that is a behaviour change to raise separately, not something to fold into this work. Apart from the build passing, tests should pin three things. A press on background text still selects it before any frame. A right-click on text already in the selection keeps that selection. A shift-drag on empty board keeps the existing selection and adds to it.